In DomainConfigurationView, the TextBlock that shows the romaji reading is named jaTextBlock, which wrongly suggests it holds Japanese text. Its variable name should say that it shows romaji. This stops future editors from mixing it up with the hiragana or meaning blocks. What appears on screen must not change.

The reading stack in DomainConfigurationView builds a hiragana TextBlock. It then builds a second TextBlock bound to "Romaji", with a fixed 0xFF576D8D foreground and a font size bound through GetResourceObservable("UiDescriptionFontSize"). Yet the local is called jaTextBlock. Next to hiraganaTextBlock and vieTextBlock, that name reads as "Japanese text". It hides the fact that the block shows the Latin transliteration. The mismatch is only in naming. The bindings and the layout are correct.

I'll rename the local to romajiTextBlock so it matches the Romaji binding and follows the pattern of the sibling names. It has to be renamed everywhere it is used: in its declaration, in both Bind calls (the resource observable is also taken from the same instance), and in the readingStack.Children.Add call. I'm not touching anything else in this file. The "Romaji" binding path, the brush, the resource key and the order of the children all stay the same. Other references that are named for "ja" elsewhere probably deserve a look too. No behavioural test is needed beyond checking that the view still builds and renders the same.